When a barcode item's ObjectId or Key contains XML-special characters such as &, < or quotes, the saved layout XML is malformed and the template can't be reloaded. These values need to be written so that they round-trip intact, consistent with other item types.

The XML serializer for this barcode item builds each element with string.Format over a shared template. It writes numeric and boolean properties directly, and ItemRectangle goes through XmlValueConverter. ObjectId and Key are user-controlled strings, but they are substituted raw. If a user enters something like "A&B" or "<id>", the element text breaks the document, and parsing the layout later probably fails or truncates the value. Elsewhere, such as DataSourceColumnName in the image control, strings are already passed through System.Security.SecurityElement.Escape, so I follow the same convention rather than switching this method to XmlWriter. A rewrite would touch every line and risk changing the output format that existing readers expect.

Escape returns null for null input, and string.Format renders null as empty, so unset ids behave as before. The other serializers, for the other barcode type, tables, text objects and the image control, need the same treatment on ObjectId and, except in the image control, Key. A test should save an item whose Key holds &, <, > and quotes, reload it, and assert that the values come back unchanged and that the XML parses.